The older encrypt/decrypt pair in our crypto helper is broken. `old_Encrypt` always returns an empty string. It also fails outright for text longer than 128 bytes. `old_Decrypt` reports failures by returning the exception message as if it were plaintext, and it leaves padding on the text it returns. Separately, with the DES provider, a key longer than the algorithm allows makes key preparation hang forever. Both methods should round-trip text of any length, and a wrong key should give a clear "no result". An over-long DES key must be refused promptly instead of freezing the caller.

Right now `old_Encrypt` copies the ASCII bytes of the source into a fixed 128-byte array. For longer input that copy throws, because the destination is too small. It then encrypts through a `MemoryStream` and reads it back with `GetBuffer()`, which hands back the stream's whole internal buffer rather than just the written bytes. After that it calls `Decrypt` on the result, throws that away, and returns "". So nothing usable ever comes out. `old_Decrypt` returns `e.Message` in its catch, so a caller cannot tell a failure from real text. On success it returns the zero-padded text with the trailing nulls still attached.

In `GetLegalKey`, the loop grows `moreSize` by `LegalKeySizes[0].SkipSize` while `Key.Length * 8 > moreSize`. When an algorithm's skip size is zero the condition never changes, and the loop spins forever. I expect DES to be such a case, since it allows only one key size. I'll bound the loop by also requiring `moreSize < MaxSize`. That stops growth at the largest legal size without rewriting the surrounding logic. I still need to check what the rest of `GetLegalKey` does once the loop exits at the cap. My expectation is that the oversized key then fails when assigned, and `old_Decrypt` reports that as null.

For encryption, I'll size the buffer to `Math.Max(128, ts.Length)`. That keeps the existing zero padding to 128 for short text, so short input is padded as before, and stops longer text from throwing. I'll use `ToArray()` instead of `GetBuffer()` and return the Base64 of those bytes. The streams and transforms get `using` so they are disposed. The existing round-trip check (`prova`) should call `old_Decrypt`, the matching pair, rather than `Decrypt`. On the decrypt side, I'll trim trailing '\0' from the result to undo the padding. The catch will return null instead of the message, which gives callers and tests a clear signal. The trim also strips any genuine trailing nulls from the input, which I accept for text data.

Tests should pin down a few things. A short string must round-trip through `old_Encrypt`/`old_Decrypt`. So must a 200-character string, which is past the 128-byte padding. Decrypting with the wrong key must yield null. A DES `old_Decrypt` with a long key must finish within a timeout and return null. I'll run that last one on a task with a wait, so that a regression shows up as a failed assertion rather than a hung test run.